The master task code reports audit result codes as bare integers such as 25, 40, 50, 65 and 80, and the same kind of literal is repeated across the master, executor and application code. Nobody can tell what a code means without looking elsewhere, and a typo would quietly send the wrong code to audit consumers. Every audit call should express its code by name while emitting exactly the same numbers as today. While in this code, small leftovers that make it harder to read, such as needless indirection and an unneeded cast, should go, with no change in behaviour.

In this task class, each failure path writes an audit entry with a hard-coded result code. An unexpected exception in TryStopTask logs 50. In the start path, MaxRetriesReachedException logs 80, NoExecutorFoundException logs 40, and the generic catch logs 50. TaskDisabledException logs 25. The finish path picks 0 for TaskSessionProgress.Success and 65 for anything else. These numbers are a contract with whoever reads the audit log, but nothing in the code ties a number to its meaning. The same 50 appears in the application's hardware-information logging, and the executor eligibility and app-reservation checks use 10, 15, 30 and 75 the same way.

My plan is to point every call site at named members of a shared LogConstants class in the logging namespace. That covers OK, UNEXPECTED_EXCEPTION_CAUGHT, NO_RETRY, NO_SLAVES_FOUND, TASK_DISABLED and TASK_FINISHED_UNSUCCESSFUL here, plus the codes the other files need, such as NO_LICENSE, NOT_MASTER, APP_NOT_FOUND, TASK_EXECUTION_SESSION_EXIST_FOR_APP and FOUND_ACTIVE_SESSION. A per-class enum or private constants would only scatter the mapping again, because the same code, 50 for example, is shared across unrelated classes. One central table is what makes a duplicate or a typo visible. Files that don't already import Scheduler.Monitoring.Logging need that using directive added.

The main risk is a constant whose value doesn't match the literal it replaces, because downstream consumers would then see different codes without any compile error. Both checks in the executor currently use 15, so both map to NOT_MASTER and must stay the same value. The ternary in the finish path has to keep Success mapped to the same value as before, and every other end state mapped to the unsuccessful code. The comment above that ternary still says 65, which is only correct if TASK_FINISHED_UNSUCCESSFUL equals 65, so I'll check that.

Two small cleanups sit in the same methods. In the retry branch, the code builds a Func<Task> wrapping this._state.Update and then immediately awaits its invocation. Awaiting Update directly does the same thing, with the same ordering before Retry and the same exception flow. In GetTaskName, _log is cast to IInfoSupplierSource only to reach TaskInfoSupplier. Dropping the cast only works if _log's declared type exposes TaskInfoSupplier itself, so I need to confirm the log scope interface provides it before removing the cast. If the interface doesn't, the fix belongs there rather than in this class. The null-conditional call stays as it is: when there is no supplier, the name remains "<unknown>".

Alongside this, a few neighbouring files get readability-only renames, such as the repository GET temporaries, the retry-interval parameter name, the failure-message local and the log-scope constructor parameter. There is also a comment on removeFromManagerFunc that labels its bool, which probably should say delete. None of these should change behaviour. The hardware-information path keeps rethrowing after it logs.

For tests, the valuable thing to pin is the emitted numbers, not the names. For each path I want to assert the resultCode passed to the audit logger: max retries, no executor, generic exception on start, task disabled, abort failure, and finish with Success versus a non-success state. The asserted values should be the literal integers used today, so that a wrong constant value fails the test. A check that GetTaskName returns "<unknown>" when no supplier is present, and the supplied name otherwise, would cover the cast removal.